Loading a calibration file has two problems. If the load fails, the project is left with no calibration lines, so CalibrationAir and CalibrationWater return null. Also, Duration is never taken from the file. When a Constants node exists, Duration just keeps whatever value it had before. A failed load should not wipe the existing calibration, and Duration should come from the file, falling back to the default when it is missing.

Right now the load method calls Clear() at the top of the try block, before doc.Load and before the root-name check. Any exception, whether from a malformed file or the wrong root element, therefore leaves the calibration lines empty, and CalibrationAir and CalibrationWater then return null. I'm dropping that early Clear() so the existing lines survive until the points are actually read. I still need to check the point-reading code further down: it has to reset or replace the lines itself once loading has gotten that far. Otherwise a successful load could add to the old data instead of replacing it. Clearing later is better than snapshotting and restoring, because it keeps the fix local.

In the Constants branch, only DurationDecimals and the later attributes are read. Duration is set to DEFAULT_DURATION only when constantsNode is null. I'll read the XKEY_Duration attribute with GetAttributeValue, convert it with lsCDbl when it is non-empty, and fall back to DEFAULT_DURATION otherwise, matching how the other optional constants work. XKEY_Duration probably already exists, but I should confirm it and make sure the save code writes the attribute under the same name. Tests should cover four things: a failed or wrong-root load keeps the prior calibrations non-null, a file with a Duration attribute sets that value, a missing Duration falls back to the default, and reloading does not duplicate points.